In the certificate report generator, the loop that builds the As Found / As Left summary table walks over the as-found results but names its loop variable `asLeftTest`. Anyone reading or changing this code is easily misled into thinking it iterates the as-left results. That makes mistakes likely when someone touches the Pass/Fail filtering or the column values. The summary table's output must not change: which test types get a row, and the Pass, Fail or NA text in each column. The only goal is that the loop reads correctly.

The summary loop runs `foreach` over `asFoundResults`, but the element is called `asLeftTest`. Inside the loop it does two jobs. It keeps a test type only when either phase is Pass or Fail, checking `asLeftTest.Value` for the as-found side and `asLeftResults[asLeftTest.Key]` for the as-left side. It then fills the row from `asFoundResults[asLeftTest.Key]` and `asLeftResults[asLeftTest.Key]`. The logic is right, because the key is the test type and both dictionaries are looked up by it. The trouble is the name. The loop variable holds as-found data, so a line like `asLeftTest.Value == ExecutorResult.Pass` reads as an as-left check when it is really the as-found one.

My fix is to rename the variable to `asFoundTest` everywhere it appears in the loop body. That covers the filter condition, the `EnumToDisplayAttributeConverter().Convert` call that gets the display name, and both ternary chains. I thought about switching the as-found column to `asFoundTest.Value` instead of looking up `asFoundResults[...]` again. I'm leaving the lookups as they are so nothing changes except the name. `summaryTable`, the `TableBuilder` call and the surrounding code stay the same.

Only the name changes, so behaviour should be identical. One assumption is still there: `asLeftResults` is indexed with keys taken from `asFoundResults`, so a test type present only in the as-found set would throw. I'm not changing that here, but it probably deserves a look to confirm both dictionaries always hold the same keys. If there is a test of the report output, it should show that the summary table is unchanged. That means a row appears when either phase is Pass or Fail, and types that are NA or Service in both phases are left out.